The installer's entry program is hard to read in ways that slow down anyone maintaining it. The Main parameter has a leading underscore, which usually marks an unused value, yet it carries the comma-separated action and folders. The registry-handling blocks store the opened OpenVPN key in a variable whose name reads like a collection of subkeys. There are redundant parentheses around the OS bitness check, and a needless temporary in the stream-reading helper. I want these tidied so the intent is obvious, with no change at all to what the installer does.

Main takes the command-line array as _args, and after declaring IntName it splits _args[0] on commas into argument. Element 0 is the action, element 1 the install folder and element 2 the data folder, as the existing comment explains. The underscore prefix is a common convention for a parameter that is deliberately ignored, and here the parameter is the only input the program has. Renaming it to args removes that misleading signal. The name is local to Main, so the only other use to update is the split call.

The registry sections repeat one pattern in several places: the 64-bit and 32-bit paths of the install branch, and the same two paths of the remove branch. Each declares a RegistryKey called existsSubKeys, opens SOFTWARE\OpenVPN or SOFTWARE\Wow6432Node\OpenVPN with write access, compares it to null, deletes the key through a separate defaultRegEntry handle on the parent, and then calls Close on the opened key. The variable holds one key, the one that may already be there, not a set of subkeys. existingKey says exactly that. I rename every declaration and use in all four blocks so the blocks keep matching each other. A partial rename would leave readers wondering whether the blocks differ on purpose.

I am not folding these near-identical blocks into a shared helper, although the repetition invites it. That would restructure the empty-catch layout that the comments describe, where each delete has its own try so a failure in one location does not stop the next or stop creation of the new key. Restructuring also risks subtle changes in which failures get swallowed. This pass is meant to be a rename and tidy-up with identical behaviour. Consolidation, and any look at how the existing Close calls behave when no key was found, belong in a separate, reviewed change.

The two checks of Environment.Is64BitOperatingSystem are wrapped in a doubled pair of parentheses. The extra pair does nothing, and a reader may stop to look for a compound condition that is not there, so I drop it. The condition stays the same: the branch still depends on OS bitness, not process bitness, as the surrounding comments state.

ReadStream casts its object argument to StreamReader, calls ReadToEnd into a local r, and returns r. The local adds nothing, so the method can return the ReadToEnd result directly. The cast stays, and the signature stays as it is, since the object parameter probably exists so the method can be passed as a thread or task delegate. I have not confirmed how it is invoked and do not need to for this change.

Nothing outside this file refers to these locals or the parameter, so no other code has to change. For verification, the build should succeed and the program should behave the same for both actions. With an argument like "-install,C:\App,C:\Data" it should still split into the same three parts and go into the install branch, and the registry console messages ("Key  Exist", "Delete Previous Key", "Key Dont Exist") should appear in the same order as before on both 32-bit and 64-bit systems. A check that a remove run clears the native and Wow6432Node keys on a 64-bit machine would confirm the renamed blocks still touch the same paths.